The handlers behind the campaign map's hero-portrait buttons have names like OnPrimaryClick, OnSecondaryClick, OnStaticClick, OnTertiaryClick and OnActivateRequested. The button field is just ImageButton. None of these names says what the handler does: opening the system menu, the news window, campaign stats or the difficulty picker. Anyone wiring the screen, or writing UI tests that click by handler name, has to open each method to learn what it does. Please give these handlers and the button field names that state their purpose. Behaviour, key bindings and help placement must stay exactly as they are.

Today the hero-portrait setup in CampaignMapScreen wires five handlers from the nested ScreenHandlers class. The Escape-bound button calls OnPrimaryClick, which shows the system menu. A second image button with no key calls OnSecondaryClick, which opens the news window. The yellow-green link button calls OnStaticClick, which shows campaign stats. The X-bound image button is stored in ImageButton and calls OnTertiaryClick, which opens the difficulty picker. Finally, a MouseLeftDown on another portrait element, set to rectangle pixel visibility, calls OnActivateRequested, which just activates ImageButton. Every click handler except OnActivateRequested first checks isMissionSelectionEnabled.

The trouble is purely one of naming. "Primary", "secondary", "tertiary" and "static" describe nothing, and "static" is misleading, because the handler is an ordinary instance method that opens stats. The field name ImageButton hides the one fact that matters: it is the difficulty button that the portrait click forwards to. A comment in the setup code already says the shared help anchor serves the link button and the "tertiary button", so that comment names an unclear role too.

I'll rename by what each handler does. OnPrimaryClick becomes OnMenuClick, OnSecondaryClick becomes OnNewsClick, OnStaticClick becomes OnStatsClick, and OnTertiaryClick becomes OnDifficultyClick. The field becomes DifficultyButton. OnActivateRequested becomes ActivateDifficultyButton. I'm dropping the On prefix for that last one on purpose. It is less an event reaction than a forwarder that triggers the difficulty button, and the new name says where the click ends up. I'll also update the comment about the shared help place so it mentions the difficulty button.

I considered restructuring further, for example inlining lambdas so there are no named handlers at all. I'm rejecting that. The tests drive the UI by clicking on handler-method names, so named methods are part of how the screen is exercised. A rename keeps that contract's shape while making it readable.

Several things have to stay the same. The bodies of the handlers must not change, including the isMissionSelectionEnabled guards. The key bindings (Escape, none, X) and the ColorHue assignment also stay as they are. The ZXHelp tags and the shared ZXHelpPlace remain assigned to the same elements. The StringTable lookups are untouched, and I won't interpret them. ScreenHandlers is private, so outside this class the only references to the old names are probably string-based ones in tests. Those won't fail at compile time, so I need to search for them by hand.

The campaign test currently clicks "OnPrimaryClick" and later "OnStaticClick". These must become "OnMenuClick" and "OnStatsClick", or the driver won't find the buttons. I should grep the test project for the other old names as well. After the update, the test should confirm the renamed wiring still behaves: the menu path saves and returns through StartCampaignGame, the save loads back into a CampaignMapScreen, and the stats click shows the window with the campaign victory title. Nothing new needs testing beyond that; the point is that the names changed and the behaviour did not.